The error-count helper and the grids that list those errors each fetch the bid data their own way. Some calls go through QingBiao_Init, some through QingBiao_InitByCheck, some through DataBaseFactory.getData<QingBiao_Date>(), and others through QingBiaoModel or QingBiaoCommonHelper. A count can therefore come from a different object than the rows the user opens, and the numbers may not match. The DIC_QD_A/B/C/O cases also do not report how many errors an entry holds. Every count and every grid should read one shared data source, so the totals always match what is displayed.

Today the counting method reads its data through several entry points. The A-level error count calls QingBiao_Init.GetTheQingBiaoSet() twice: once for the null check on showDQCheckInfo and again to filter on IsValid and errLevel == "A". In the table-name switch, listGGZYS and listSHYZ read listMeasureAccordCheck and listOtherAccordCheck from QingBiao_InitByCheck.GetTheQingBiaoSetByCheck(). Every other case that counts a list calls DataBaseFactory.getData<QingBiao_Date>(), sometimes with a redundant cast. Nothing in the method shows that these calls return the same instance. That is the real problem: a count may describe a different object than the grid the user opens.

The display helpers have the same spread. One reads from a cast of QingBiaoModel.qingBiao_Date. Another reads from QingBiaoCommonHelper.QingBiao. The evaluation code resets its result lists on QBConfigHelper.gDate. I want one holder that everyone reads and writes: GlobalQingBiao.gDate for the bid data and GlobalQingBiao.gSet for the settings. I am not adding yet another factory call. With one holder, the count for "listMeasureAccordCheck" and the grid built from listMeasureAccordCheck read the same list by construction. This is also why I point listGGZYS and listSHYZ at gDate and drop the check-specific set. The grids for Measure and OtherAccord already read those two lists from the shared object in the companion change. Keeping the counts on the separate check set would bring back exactly the mismatch I am trying to remove.

The DIC_QD_A/B/C/O cases need their own fix. They currently assign the dictionary entry straight to Cnt. Elsewhere, DicQDDataErrors entries such as "两证一组织" and "供应商保证金" are bound as grid data sources, so an entry is probably a collection of rows. The figure that belongs in Cnt is that entry's Count. I need to check the declared value type of DicQDDataErrors to confirm that Count is the right member.

Some behaviour stays as it is, and I should keep it that way. Several names still share a source. listQingDan, listQingDanItem and listQingDanXmQingDan all count listQingDanItem, and listQualificationInfo and listBidQualificationInfo both count listQualificationInfo. listPMProject and listGCLBD both count listPMProject. The checks without a counted source, listFinancialCheck included, and unknown names through the default branch still give 0. The DIC_QD lookups still use the indexer, so a key that was never added still throws. The null guard on showDQCheckInfo still turns a missing list into zero. The property is still read twice, but reading a field twice is harmless, unlike running an initializer twice. One new exposure: if gDate or gSet is null when the method runs, every branch that reads it now fails in the same way. Whatever populates them has to run before any count or grid is requested. I still need to confirm that ordering at startup and after a reload.

Beyond this file, every reader and writer of the old accessors has to move to the shared holder. That includes the grid helpers, the dictionary-backed lists, and the evaluation reset of listBidFeature, listOriginalWarn and listPFD. If any path still writes through DataBaseFactory or QingBiaoModel and that path returns a different instance, the counts would silently go stale. I need to search the project for the remaining uses.

A test should fill the shared holder with known lists and check several things. Each table name should return the matching list's Count. The aliased names should return identical counts. Each DIC_QD key should return the size of its entry. The A-level count should include only items with IsValid set and errLevel exactly "A", and it should be zero when showDQCheckInfo is null. A missing DIC_QD key should still throw. Finally, the count for a name and the rows its grid shows should agree after the shared data changes.